There are two 1€ rotation filters that do the same work: flip each sample into the last output's hemisphere, smooth each component, normalize. One of them can follow sample timestamps, as the motion baker needs. The other, OneEuroRotationFilter, always assumes a fixed rate. This should be a single implementation that can also take a timestamp, so the two cannot drift apart.

OneEuroRotationFilter.Filter updates each component's parameters with the passed beta or the configured one. It flips the input quaternion when its dot product with the previous output is negative. Then it runs x, y, z and w through four ScalarOneEuroFilter instances with only a value and a scale, and normalizes the result. OneEuroFilterRotation, which the MotionBaker uses, holds its own copy of that same loop. It differs in passing a scale of 1, skipping the per-sample parameter update, and passing a time to each ScalarOneEuroFilter.Filter call, which lets the scalar filter derive its rate from the time since the last sample. Because the hemisphere flip and the normalization live in two places, a fix to one can be missed in the other.

I'll give OneEuroRotationFilter.Filter an optional nullable timestamp and forward it to every component. OneEuroFilterRotation can then become a thin wrapper built at 30 Hz that passes scale 1, no beta override, and the time. The parameter defaults to null, so existing callers still compile and keep their fixed-rate behaviour. This assumes ScalarOneEuroFilter treats a null timestamp the way the old two-argument call did, which I probably still need to check.

A test should check that timestamped samples through OneEuroFilterRotation give the same output as the old inline code, including a sign-flipped input. It should also check that untimed calls give unchanged output.